The data-access class behind the backup-task screens is hard to read and risky to maintain. Local variables have names like yyy, vaa, aa and a run of saagff, saagff1 … saagff11 that say nothing about the backup fields they hold. One loader also works out a ZIP/direct-copy label for every row and then never uses it. I want the names to say what each value is and the unused work gone, so the code can be reviewed and changed safely. What users see on screen and every returned value must stay exactly as it is today.

There are three readers here. The first fills ListView items and turns column 4 into "ZIP压缩" when it is exactly "1" and into "直接COPY" otherwise, storing that in a variable called yyy. The second fills a two-dimensional string grid, vaa, by column name (beifname, beifwj, wjorml and so on into fields 0 to 12), and returns an empty 0×0 array called aa on error. The third reads by column position into saagff, saagff1, saagff2, saagff99, saagff10, saagff11 and builds a destination label in saagff3 before adding a row to dt_beifrw. None of these names tell a reader which field is which. The only link is the numeric suffix, and it doesn't even match the column index for saagff3 and saagff99.

The problem is readability and dead work, not wrong output. In the third reader, yyy is computed from oleRed[4] on every row but never passed to dt_beifrw.Rows.Add, so it has no effect. I'll drop that block entirely and not carry it under a better name. Keeping it would suggest the DataTable depends on the copy mode, and it doesn't. I'll also simplify ex.Message.ToString() to ex.Message in the three catch blocks. Message is already a string, so the text shown is the same.

For names, the obvious source is the column names the second reader already uses: beifname, beifwj, beifmb, bend, ftpip, ftpuser, zhixtime, baocdays, beifzq, id. In the third reader the fields are read by index, so the mapping I pick (index 2 as beifmb, 9 as bend, 10 and 11 as ftpip and ftpuser, 3 as zhixtime, 5 as baocdays, 6 as beifzq, 8 as id) is probably right given the labels the code compares against. I still need to check it against that method's SELECT column order before I commit to those names. Index 7 I'll call lastbftime, and that guess needs the same check. The composed label becomes beifdao. I considered switching the third reader to read by column name like the second one, but that would change which data is read if the query's order or aliases differ, and this change is meant to keep behaviour identical.

Behaviour that must not move: the destination text is still bend in brackets for "本地计算机", IP and user for "FTP服务器", and the literal "1" for any other label. I'll keep that fallback as it is and not decide here whether it is correct. The argument order to Rows.Add stays the same, and so does the exact-"1" test in the first reader. Removing the unused oleRed[4] read in the third reader can't affect results, because higher indices are still read, so the column exists. In the second reader, vaa becomes rwarr and aa becomes emptyarr. I'll leave the odd initial allocation of [allang, allang] and the later resize to allang * 14 alone.

Nothing outside these methods refers to these locals, so no callers need to change. The returned grid shape, the DataTable columns and the ListView subitems are all the same.

A test should pin the observable output before and after. Seed a small SQLite table with a local job, an FTP job and one with an unexpected beifmb. Then check the exact dt_beifrw row values, including the "1" fallback, and check that varying column 4 doesn't change those rows. Also check the ListView subitem text for column 4 values of "1", empty and other, and that the grid returns the same fields at indices 0 to 12 in id-descending order.